Analytics events for stage clears, item use and item pickups throw when no platform user is signed in yet, because they read the user's ID unconditionally. A player who clears a stage before sign-in, or after signing out, loses the event and may hit an exception in gameplay code. These events should still be logged in that case, with an empty user ID.

Right now the three logging methods in AnalyticsManager, the stage-clear one, EventAnalyticItemUse and EventAnalyticItemGet, each build their "UserID" parameter from GameManager.Get.m_cElveliaUser.ELVELIAUserID. When m_cElveliaUser is null, that dereference throws. This happens before sign-in, and probably after the platform signs the user out. The event is never sent, and the exception bubbles into whatever gameplay path called the logger. Since the stage-clear call sits on the clear flow, a missing user could break progression, not just analytics.

The fix I want is local. Each "UserID" parameter checks for null and falls back to string.Empty, and every other parameter stays the same. I'd rather not skip the event when there is no user, because clears and item counts still matter without an ID. I'd also rather not build a placeholder user in GameManager, which would hide a real "not signed in" state from other code. The play test should stop planting a fake ELVELIAUser and instead assert m_cElveliaUser is null while clearing stages, to pin that a clear still logs without throwing. A sign-out callback with an empty id should also yield an empty ELVELIAUserID, which the shop test can check.